In ExpandingList, the item template's resources are never loaded. Also, when a choices binding function is set, the refresh path calls Rebind on a choices binding handler that may never have been created, so it can throw. The list should load its template resources once and bind choices reliably on refresh.

The refresh method calls m_choicesBindingHandler.Rebind() whenever m_bindChoicesFunction is set. Nothing on this path ensures the handler exists, so if it hasn't been created elsewhere, that call probably dereferences null. The m_templateResourceHandle field also appears never to be assigned here, so ItemTemplate.LoadTemplateResource is not called. I'll create the handler lazily at the point of use. I'll build m_bindings with ??= as a new BindingSubsystem(this) only if it is missing, then ask it for HandlerForFunction(m_bindChoicesFunction.Config). This avoids tying creation to the order in which properties are set. For the template, I'll add a loaded flag so LoadTemplateResource runs only once, and only once ItemTemplate is non-null.

There are edge cases. Because of the flag, a template set after the first load is not reloaded. Replacing the choices function after the handler exists keeps the old handler. Both cases still need a look to see whether callers swap them. Tests should cover three things: a refresh with a choices function and no prior setup does not throw, repeated refreshes load the template only once, and a null template never loads.